The array helpers used by the multi-dimensional array serializer now take their recursion starting state from the caller instead of filling it in themselves. The serializer still builds against the old call shape. Saving and loading multi-dimensional arrays must keep working and produce the same data as before.

Today the serializer writes each dimension's length with context.Save. It then calls ArrayHelper.FlattenMulti(array) and saves every flattened element in order. On load, a callback casts the target to Array, sets idx to 0, and calls ArrayHelper.Dimensionalize(rawValues, castArray, 0, ref idx) to refill the array. Both helpers are recursive. Their signatures are probably changing so that they no longer supply the starting state on their own. That leaves these top-level calls out of step with the helpers.

I'll keep the fix at the call sites. FlattenMulti gets null, 0 and null for what are probably the index buffer, the starting dimension and the result list. Dimensionalize gets a trailing null for its index buffer. I'll need to check in ArrayHelper that null really means "allocate fresh" for each of these parameters. The save format must stay the same. A round-trip test on 2D and 3D arrays, including one with a zero-length dimension, should confirm that element order and values come back unchanged.